The sales data manager, now spread across several partial files that pull in more namespace imports, probably no longer resolves the short framework names it uses, such as `Data.DataRow`. It should build again, with every such reference binding to the .NET framework type, and the sales-agent customer access checks on sale orders should behave exactly as they do today.

Two sale-order paths check access for sales agents (GroupId = 2). Each calls GetSalePersonCustomersBasicInfo and filters the table with customers.Select on "CustomerId = " plus the order's customer id. If no rows match, it throws "You don't have access to Customer" with the account number. The result is typed as `Data.DataRow()`, which only works while `Data` resolves to `System.Data`. The class pieces now import several JalriNo and GalviNor namespaces. One of them probably brings its own `Data` or `Convert` name into scope, making these partial qualifications ambiguous or pointing them at the wrong thing.

I could add an import or an alias per file. But a bare `DataRow` could still clash, and aliases differ from file to file. Writing `System.Data.DataRow` in full is local, cannot be misread, and matches the `System.Convert` and `System.Data.CommandType` fixes in the other pieces. The filter text, the length check and the exception message stay the same. I still need to search all pieces for any other `Data.`- or `Convert.`-prefixed references. A test should pin down that the project builds, that a sales agent gets the exception for a customer not in their list, and that the check passes for a customer who is in it.